If a player dies, reaches the build-up screen, and then quits the game before finishing the build-up, choosing Continue on the next start skips the build-up. This is wrong: the death's build-up is lost. Continue should return the player to the build-up first, and finishing it should start the new life as usual. A fresh reset should not carry the pending build-up over.

Today `_loadFromBuildUp` lives only in memory. `SetLoadFromBuildUp` and `CleanLoadFromBuildUp` toggle the field, and `IfLoadFromBuildUp` reads it. Nothing writes it to the save data, so after a restart the field is at its default and the build-up step is gone. The fix is to make it part of the save. The save class gets a bool for it. The load path that reads `save.Unlock` also restores the flag. The save path copies the field into the save before `WriteSave`. `ResetToDefault` clears the field before writing a new game save.

Persisting only on the normal save path is not enough. The player can quit right after dying, before any regular save runs. So setting or clearing the flag also writes it straight away: read the stored save, and if its value differs, update it and write it back. Skipping the write when nothing changed avoids needless disk writes. If no save exists yet, nothing is written, and that seems acceptable. Other callers of these two methods probably should not notice any difference, but I'll check where they are called to be sure an extra write there is harmless.

A test should die, give up, go to the build-up, quit, and reboot. Then Continue should land in BuildUp, finishing it should reach Idle, and the stored flag should read false afterwards with no exceptions.